The cloud leaderboard's debug actions (test submit, test get, friends test) cannot be triggered from anywhere in the UI, and their results are not visible. The options screen should offer buttons for each, plus a line showing the leaderboard's status, so they can be exercised in-game.

The menu-building code already lays out the main menu, including a results display with medals and the tournament-length text, using helpers like Text, Add, Set and Tap. Nothing connects the LeaderboardsManager to the UI, so its debug methods TestSubmit, TestGet and FriendsTest can't be reached, and it has nowhere to report status. I'll put them on OptionsMenu rather than the main menu, since they are diagnostic and shouldn't crowd the player-facing screen. I'll find the manager with FindObjectOfType, add a UnityEngine.UI.Text, and assign it to the manager's StatusField through Set, matching how other components get wired here.

The three buttons go in a row at y -7.5 (x -3.5, 0, 3.5) with the status line below at -9.4. Tap probably dispatches by method name on cloud.gameObject, so those names must match the manager's methods exactly. I should check that. If no LeaderboardsManager exists in the scene, cloud is null and cloud.gameObject throws, so I need to confirm it is always present. A test should check that StatusField gets assigned and that each button calls its method.